In the Exalead runtimes pane, several buttons do nothing. Start and Stop check the selection and return success without touching the host. Adding a runtime, updating one, and removing one all refresh the list but save nothing. The search server's runtimes file and the host's installation list stay as they were, so the change is lost on the next refresh.

These actions should take effect. Start and stop should act on the runtime's instance on its host and show the new state. Add, update and remove should be written to both the runtimes file and the installation list, with errors reported to the user.

Right now the start and stop handlers validate the selected item and then return true with nothing in between. In the add handler, `bUpdate` is hard-coded to true. The update handler builds `tmpComp`, reads the selected runtime's name and server, and stops there. The remove handler confirms with the user and goes straight to `refresh_ButtonClick`. The UI therefore looks like it works while nothing reaches a server. I need three pieces: one to run a command on the runtime's host, one to rewrite the runtimes file on the search server, and one to update the installation list on the runtime's own host.

For start and stop I'll use one helper that takes the verb and follows what the configurator does for the search server. It connects with `SadFsq` to the runtime's host. On `ConfigCST.CST_UNIX` it changes into `exalead.files.datapath` + `/bin` and runs `./cvinit.sh <verb>`. On other platforms it runs `net <verb> "Exalead CloudView - <name>"`. If the connection and the command both return `CST_RESPONSE_OK`, it sets state column `SubItems[4]` to `lblStateStart` or `lblStateStop`. Otherwise it shows `errCommandLaunch` and returns false. I only look at the response code from `runCmd`, not its stdout or stderr, so a script that exits quietly with a failure would still show as started. I'm accepting that for now.

The runtimes file is on the search server, not on the runtime's host. I take the server from `servername` in `_xmlExaleadServer` and load it through `_exaleadCtrl.chargeServeur`. The path is the module's `exalead.files.datapath`, then the platform separator, then `ExaleadCtrl.CST_RUNTIMES_FILENAME`. If the file doesn't exist yet, I start from an empty `<runtimes/>` so the first add works. If the read fails, I must not write, because that would wipe out the other entries. To find the entry, I parse each `module` node into an EXALEAD component and compare `Name` and `ServerName`. I remove the match and break immediately, which also avoids changing the node list while iterating over it. The new component is then appended when one is given. Add and update therefore replace an entry instead of duplicating it, and remove simply passes null. Update passes the old name and server, so renaming a runtime works.

For the installation list I connect with `AdxAdmin` to the runtime's own server. I set `component.exalead.installstatus` to the status I'm given, then find the component by name, type and family, copy the values in with `fromXml`, and save with `setAdxInstall`. `strRes` starts as `errCompNotFoundAdxInstall`, so if nothing matches, the user sees an error and doesn't get a silent success.

For update and remove, the install list goes first and the runtimes file is written only if that succeeds. Update uses status "active" and remove uses "idle". If the install list can't be reached, the two stores never disagree about which runtimes exist. The add path only writes the runtimes file, and its result now controls `bUpdate`. The reverse failure can still happen: the install list succeeds and the file write then fails. That case shows `errPutFile`, and I'm not rolling it back.

Tests should check the following:
- The Unix and non-Unix commands are built correctly for each verb.
- A missing runtimes file ends up containing exactly the new entry.
- Updating an existing name and server replaces that entry without creating a duplicate.
- Removing deletes only the matching entry and leaves the rest alone.
- A read failure leaves the file untouched.
- The install status becomes "active" after update and "idle" after remove.
- A runtime missing from the install list causes an error and no write to the runtimes file.